The pie gallery painter relies on shared helpers that are all called by the same one-letter name and told apart only by their argument types. Reading the painter, you cannot tell whether a call scales a value, swaps two angles, reads or writes a persisted option bit, or works out the ellipse centre and radii. Other galleries call the same helpers under differently named wrappers. The pie painter should call these shared helpers by names that say what they do. Drawing and saved settings must not change at all.

Right now the pie painter makes several calls to `GalleryUtils.a`, spread across four different overloads. The one with a persist object, a name, the current options, a bit, a default and a trailing bool reads or writes one `PieOptions` bit for Square, Shadows, LabelsInside, ShowLines and Stacked. The integer overload scales `area.Height` and `area.Height / 3` by `angle/90` to get `totalDepth` and `depth`. The `ref Rectangle` overload with four `out` ints and a bool computes the centre and radii and makes them square when `Square2` is set. The two-ref overload swaps `fromAngle` and `toAngle` when `sweep < 0`. The name gives none of this away, and overload resolution alone decides which helper runs. That makes the code hard to read and easy to break.

Some other galleries already use `SerializeEnum`, `Swap` and `GetSideOffset` for the same jobs, so there are really two sets of names for one set of helpers. I want a single home for the general helpers, `AdornmentPainter` in `DravoTec.NetIEClient`, with `SerializeFlag`, `MulDiv` and a generic `Swap`. The ellipse computation is specific to galleries, so I keep it in a smaller `GalleryUtils` as `Calc`. I prefer this to giving the old class readable names and leaving the painters as they are, because the same helpers are spread across painting, layout and persistence. `AdornmentPainter` sits in a parent namespace of `Galleries`, so it resolves without a new using. `GalleryUtils` now lives in `DravoTec.NetIEClient.Internal`, so I still need to check that this file imports that namespace.

The main risk is a change in behaviour. `MulDiv` rounds half away from zero and returns -1 when the divisor is 0 or the result overflows. With a divisor of 90, the pie depth can never hit the -1 path. I still have to confirm that the old integer overload rounded the same way, or `depth` could move by a pixel. `angle` is folded to below 90 before the call, so `totalDepth` stays at most `area.Height`. The argument order and defaults of `SerializeFlag` must match the old overload exactly, or files saved by older versions will load with different pie options. The generic `Swap` on doubles is a plain exchange, so nothing changes there.

Every other caller of the one-letter overloads has to move as well, such as the bar/cube gallery and any files not reviewed yet. Some of these map onto `MulDiv` and others onto `ControlPaint.Light`. Tests should check `MulDiv` at exact halves, for negative values and for a zero divisor. They should also check that `Calc` with `square` centres and shrinks the rectangle. Finally, a round-trip of `PieOptions` through the not-compatible persistence path should keep every bit and the same defaults.